The panel that builds the combo-setting group boxes for each tile has not kept up with the new tile model. It still walks the tile list as the old tile type and reads each combo's entries through the old per-entry field, so the form no longer builds against the reworked tile and combo classes. It should lay out the same group boxes from the new model. That means one labelled row per display-level-2 entry, placed at the same positions, and the same count of default-index entries as before.

Right now CreatListGroupBox loops over this.lstTile.Item, typing each element as TileObject. For each tile it reads Summary.ComboSetting and makes a GroupBox per combo. It walks that combo's bqi array and, for entries whose displaylevel is 2, adds the combo and label controls. Label and drop-down share a row: label at x = 2, drop-down at x = 200, rows 30 pixels apart, and the box is resized on every row. The counting routine further down walks myCombos.bqi too, counting entries with displaylevel == 2 and index == 0. The tile list is now a list of TileBLO, as TilesBLO.Item declares. Another form's loop over Globals.TileBuf.Item already moves to TileBLO. The combo entries are probably exposed as lx now, not bqi, so both references here fail.

I could add a shim that maps the old type and field names onto the new ones. But that keeps two vocabularies alive for one model, and every later reader would have to know both. A straight rename at each use site is smaller and matches how the other form is handled. The logic stays exactly as it is: the Length - 1 bounds, the displaylevel == 2 filter, the non-short-circuit & in the count, and the layout arithmetic. The null check on ComboSetting stays too, so tiles without combos still produce nothing.

Other forms and modules that still name TileObject or bqi need the same pass, and Combos itself probably needs a look to confirm that lx carries displaylevel, index, combo and label. A test should pin down the layout and the count. With three display-level-2 entries, the rows sit 30 apart, labels at x 2, drop-downs at x 200, and the box ends 110 pixels tall. Only entries at display level 2 with index 0 are counted.